Several UI test classes each carry their own private copies of the same helpers: clicking buttons or list rows, pressing keys, reading the last log line, and listing a list's names. The copies drift apart and make the tests longer. Each helper should be written once, in one place, and every test class should use that.

Right now ProjectFileTests has private LastLog and Names helpers. KeyboardTests and PageScreenTests each carry their own Click, Keys and LastLog, and PageScreenTests also has a reflection helper for private controller fields. The copies have already drifted: KeyboardTests' row Click always uses the left button, while PageScreenTests' takes a button argument. I'll move the shared versions into the static TestScreen class as public members and add `using static TestScreen;` to each test file, so the existing unqualified calls like Click(...) and LastLog(main) still resolve without touching each call site. Making them extension methods or a base test class would work less well: these are static helpers over UI objects, and xunit test classes don't share a base here.

The central LastLog should take GUIMainBase so it serves more callers than GUIMain. Row Click keeps the optional mouse button argument, defaulting to 0. ProjectFileTests' own Click calls then have to bind to TestScreen's overloads, which I still need to check. The real check afterwards is that every test in these classes builds and passes as before, with no behaviour change.